When two map scenes each have their own combine document and neither is flagged for LOD, preparing the map processor should give one job group that holds a separate job for each scene. This behaviour has no test today, so scenes could be quietly merged or dropped without anyone noticing. A test is wanted to lock it in.

The existing test in this class checks a single map process and asserts that the task's OutputDirectory matches the IMAP directory. Nothing covers what Prepare does with several prebuilt processes at once, especially when each carries its own metadata_asset_combine_document_pathname and no LOD flag. What I want to pin down is that such scenes are not folded into one combined job. They should come out as separate jobs inside a single ITaskJobGroup.

The plan is a new Fact. It builds two processes, map_a and map_b, each with an export XML input and a cache output directory, sets each one's combine document path under the cache root, and marks both Prebuilt. I point the processor's "Processed Cache Directory" parameter at the same cache root. The test then asserts that Prepare returns true, that exactly one task comes back, that it casts to ITaskJobGroup, and that its Tasks count is 2. I am deliberately leaving out the LOD parameter to exercise the default path. Only the test changes. If it fails, the grouping logic in Prepare probably needs a look.